The avatar and BenYuan item code in the Shark player logic no longer builds against the current project. It still imports namespaces that no longer resolve and reaches avatar types, item-delete reasons and item sources through outer holder types that are gone. The calls that grant the initial hair avatar also no longer match the current avatar-unit creation signature. I want this file to compile cleanly alongside the other files being brought in line, with no change in game behaviour. Avatars granted, equipped, coloured, decomposed and upgraded must work exactly as before.

This code grants avatar units and auto-equips them by casting the table's EquipType to ConstDefine.EAvatarType and switching on its weapon, cloth and hair members. It deletes items with reasons spelled ItemDefine.EItemDel.eItemDel_AvatarColor, eItemDel_AvatarDecompose and eItemDel_AvatarUpdate. The two BenYuan creation methods take an ItemDefine.EItemSource. At the top it imports DBEntity, GameData, Shark_GameTable and SMD. None of these qualifiers or namespaces resolve any more. The enums now appear to be reachable directly as EAvatarType, EItemDel and EItemSource from inside namespace Shark. The sibling files being fixed at the same time use EItemDel and EItemSource that way, which points the same direction.

The fix is mechanical but has to be exact. I drop the four dead using directives and strip the ConstDefine. and ItemDefine. prefixes everywhere they appear: in casts, in switch labels, in the delete calls and in the public signatures of CreateBenYuanItemByCopyScene and CreateBenYuanItem. The enum member names stay as they are, so every switch still matches the same cases and every delete still logs the same reason. I need to confirm that EAvatarType's weapon, cloth and hair members, and the three eItemDel_Avatar* reasons, exist under exactly those names on the unqualified types. A silent rename elsewhere would still fail to compile. I also need to check that nothing else in the file still relies on the removed namespaces, and that the types used here, such as Tab_PlayerSkinBase, DataInstance and SMDAvatarUnit, resolve without them.

The other issue is AddAvatarUnit. The two places that create the initial hair unit call it with only nInitHairId, and that no longer matches the method, which now takes a second argument. One option is to give that parameter a default in the method itself. Some of the other files take that approach, for example CreateItemToBag, SetMissionCaredEvent and DelMissionById. But I don't want to change AddAvatarUnit's contract from this file without knowing what its other callers expect. Passing -1 explicitly at these two call sites keeps the change local and visible.

What -1 means to AddAvatarUnit is what I must verify before settling on it. It is probably a "none" or "no limit" sentinel, in the same spirit as ActiveTime = -1 in CreateItemToBag. But I have to read AddAvatarUnit to confirm that -1 reproduces what the one-argument call used to do for a default hair. If it doesn't, a starter hair could end up with the wrong state, such as a time limit.

Edge cases are mostly about behaviour staying identical. The EquipOnGet auto-select must still pick SelectWeaponAvatar, SelectClothAvatar or SelectHairAvatar for the same table values. The trailing 1 passed to OnAvatarChange for new grants stays unchanged. The delete-before-reward ordering in colouring, decomposition and upgrade also stays exactly as it is, so a failed delete still returns or skips without granting anything. Callers of the two BenYuan methods pass EItemSource values and should keep working, since only the spelling of the parameter type changes. Still, I need to check for any caller that builds an ItemDefine.EItemSource.

For verification, the first bar is that the project compiles with these edits and the rest of the batch. Beyond that, a test should grant an avatar whose EquipOnGet is set for each of weapon, cloth and hair and check that it ends up selected. It should grant the initial hair on creation and on a menpai change and check that the unit has the same properties as before. It should run colouring, decomposition and upgrade with too few items and confirm nothing is consumed or granted. Finally, it should create BenYuan items through both entry points and check the logged source.